Across the modifier devices, the width of the device name and comment fields is written as a bare 32 in three places per class: reading the binary block, writing it, and trimming values parsed from the properties string. These copies must always agree, or a saved file will not read back and a name loaded from text will not survive a save. We want that width declared once and used everywhere, so the layout is easy to read and cannot drift, while the file format stays exactly as it is today.

In this device, ReadBlock reads the name and comment with Binary.ReadString at width 32, and WriteBlock writes them with Binary.WriteString at width 32. The properties parser trims both fields to 32 with Stringx.Left, so a name taken from text keeps the same value through a later binary save. The comment in ReadBlock already says the reads must follow the writes in order and width, and must change together with FILE_BLOCK_SIZE and FILE_BLOCK_VERSION. Nothing in the code enforces that for the string widths, though. A change made in one of the six places would quietly break the pairing, and the other modifier devices repeat the same literals.

I plan to use two named values, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, in all six places in this class and in the matching places in the sibling devices. I keep two names rather than one shared string width because name and comment are separate fields, even though both are 32 today. They probably belong on a common base or shared definition so every device picks up the same value, and I still need to look at where the others are declared. Both must stay at 32: FILE_BLOCK_SIZE and any padding are built around those widths, and changing them would move every field after the strings.

The comments that mention "32" in the trimming code stay true as long as the value is unchanged. A test should write a device to a binary block and read it back, then compare the bytes with a block produced before this change. It should also check that a name longer than 32 characters, read from the properties string, is trimmed the same as before.